The popup presenters such as ArchiveDialogPopupPresenter override OnOpenAsync and OnInputEnabled with public accessibility. The GamePopupPresenter hooks they override are protected, so the overrides probably do not compile as they stand. The overrides should use the same accessibility as the base declarations, and the presenters that subclass GamePopupPresenter should all agree.

Right now ArchiveDialogPopupPresenter declares OnOpenAsync, which returns UniTask, and OnInputEnabled as public overrides. Each body pins this through IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls into the native method. The native method info name in a sibling presenter reads OnInputEnabled_Protected_Virtual_Void_0, so the base member is probably protected virtual. C# does not let an override change accessibility, so declaring these as public is an error. The fix is to make both overrides protected. Keeping them public would require making the base public too, which would widen the presenter API and stop matching the native member, so I am not doing that.

The same mismatch is in GoodsTooltip, RepairConfirm, TycoonHireConfirm, Text, Dialog, InputName, LevelUp and RoomSetting presenters, so those all change the same way. Some other files also have using-directive fixes. In this file I also add a using for Il2Cpp, presumably because a type it refers to resolves from there. I still need to check that nothing outside a subclass calls OnOpenAsync or OnInputEnabled on these presenters, because such calls will stop compiling. A test only needs to pin down that the project builds and that opening the popup still reaches the native override.